On scenes the level display does not list, such as the results scene, the level readout should simply be blank and the level panel hidden. Today only the title scene is checked, and an unlisted scene can probably leave the label text null and break the display.

In `LevelDisplay`, `currentLevel` starts out null. Only the listed scenes assign it a string, and the else branch for unlisted scenes only sets `timerOff` to 0. The comment there says the `ToString` call further down needs a value set earlier for those scenes. The existing test checks the title scene. For other unlisted scenes, nothing I can point to guarantees a value, so the readout can end up null or fail. I could guard the `ToString` call, or assign a blank inside the else branch. Instead I'll give the field a default of " ". That way any path that never assigns it keeps the blank, and the fallback does not depend on which branch ran. The else comment needs rewording to match.

For the test, I'll run the existing title-scene check inside a loop over "final_level_Title" and "final_level_results". Each pass builds a fresh `LevelDisplay` with its own panel and `UILabel`, steps once at 0.02, and asserts that `levelReadout.text` is " " and `level1` is inactive. This ties down the shared blank default rather than a special case for the title scene.